Several local variables and parameters in the line list view and nearby code have names that are vague or misleading. One is called an index but holds a line number. One is called a position but holds a distance. Another is called a line length but is a count of characters per wheel click, and several are short, unclear abbreviations. This makes the search, marker navigation, tooltip and scrolling logic harder to read and easy to misread when changing it. I want these names to say what the values actually mean. Nothing the user sees or does should change.

The line list code works, but its local names fight the reader. In the context-menu opening handler, a bool named selectedIdx holds whether LB_GETSELCOUNT is above zero, so it means "any line selected", not an index. In the find-next routine, the result of GetNextMatchingLineNumberInCollection is stored in index. It is compared with m_currentlySelectedLineNumber and passed to SelectLineNumber, so it is a line number. The same mix-up of index and line number is exactly what this list's code has to keep straight, so the names matter more here than usual.

I'll go through each case and name the value for what it holds. The find result becomes matchingLineNumber. The menu flag becomes anyLineSelected. The throwaway DrawItemEventArgs used only to draw the focus rectangle becomes focusArgs instead of cb. In the tooltip builder, num counts filters over the whole collection, including disabled ones, so that the letter matches the A..Z shortcuts, so filterIndex fits. SelectIndex takes an index into the list box, so its parameter should be index, not number. In the marker/filter navigation loop, ln is the value read from lines[i], which is a line number, so it becomes lineNumber. In the shift-wheel scroll code, lineLength = 25 is really characters per wheel click, and newPos is the distance subtracted from the current position, not a new position. I'll rename those to charactersPerWheelClick and scrollDistance and leave horizPos alone.

The same kind of cleanup is worth doing in neighbouring files, so I'll apply it there too. In the padded line-number formatter, iSource is the digit's index in the output. In the filter dialog, a bool called marker holds MarkerTypeSelected. In the main menu setup, helpHelp is the top-level Help menu. In Menu_Opening, linesLoaded reads m_textAnalysisTool.LinesVisible, and those are not the same idea. In filter-file loading, foundFilteredLines really tracks whether the showOnlyFilteredLines attribute was present. Then there are areg for the clipboard DataObject and recognizedArg for the parsed command-line option. I'm not adding helpers or constants. A named constant for the 25 is tempting, but a clearly named local sits right beside the comment that explains it, and that is enough.

The risk in a pure rename is collisions and quiet behavior changes. C# rejects a local that reuses a name from an enclosing scope, so I need to check that lineNumber isn't already declared around the navigation loop. The same check applies to filterIndex in the tooltip method, which already has a lineNumber parameter, and to index inside SelectIndex. The compiler will catch these, but I'd rather pick names that don't clash. SelectIndex is public, so any caller passing the argument by name as number would break. That still needs a look across the project. Positional callers are unaffected.

Everything else must stay exactly as it is. That covers the wrap-around conditions in find-next and the beep when Settings.BeepOnSearchEnd is set. It also covers the skip of SelectLineNumber when the result is -1, the tooltip switching from a letter to a number at position 26, and the Math.Max and Math.Min clamping of the horizontal scroll to MaxWidthOfTextInPixels. The LB_SETSEL calls stay the same, and so do the Enabled assignments in both menus. I'll rename each use together with its declaration so no reference is left pointing at a stale name.

No new behavior means nothing new to test. A clean build plus the existing tests should cover it. If I add anything, it should pin down behavior a careless rename could break. Find-next should still select the next match and beep on wrap. The tooltip letter should be 'a' for the first filter, and the number should appear from position 26 on. Shift-wheel should scroll by the same amount per click as before.